When the main menu panel is dismissed, it switches off as soon as any one of its five animated elements finishes moving. The others are cut off mid-animation. The panel should stay active until every one of those elements has stopped moving, so all exit animations play out fully.

DeactivatePanel is a coroutine that yields each frame while a condition holds. That condition joins the IsMove flags of ani_backButton, ani_mansionName, ani_coinBoard, ani_settingButton and ani_trophyButton with logical AND, so it stays true only while all five are moving. When the first one finishes, the loop exits and the panel is deactivated, which probably truncates the rest. The comment above the loop describes exactly this behaviour, so it has to be rewritten along with the condition.

The fix is to join the same five flags with OR instead. The loop then waits while any one is still moving and ends only once all have stopped. I keep the per-frame yield and the nested grouping; only the operators change. One edge case: if none is moving when the coroutine starts, the loop ends at once, the same as before. A test should stagger the animations' end times and check that the panel stays active until the last flag clears.